Script paths are built by gluing folder names together with hard-coded backslashes. This fails when a folder path already ends in a separator, and it won't work on platforms that use a different separator. Script file paths should be built correctly no matter how the folder strings are written.

Two places build a path to a .py script by string concatenation with "\\". In one, the path is pythondir, a backslash, textfile and ".py", and it is then checked with File.Exists. In the other, LoadSinglegPage gets pthpath, innertext, and innertext plus ".py". If pthpath or pythondir already ends with a separator, the result has a doubled backslash. If it runs under a non-Windows path convention, the separator is simply wrong. Switching both to System.IO.Path.Combine handles the trailing separator and uses the platform's own separator. Path.Combine has a caveat: if a later segment is rooted, it discards the earlier ones. So innertext and textfile should be plain names, and I should check where they come from.

Other hard-coded backslash joins elsewhere in the file probably need the same look. A test should check a trailing-separator folder and a normal one, and confirm both produce the same script path.